Loading saved lighting options breaks on the ambient, diffuse and specular colours. Values above the signed 32-bit range fail to parse, and the rest can come back with the wrong colour. Saved colours should load exactly as they were stored.

The loader parses the three light colours (data[6] to data[8]) with Convert.ToInt32 and passes them straight to Color.FromArgb. A colour with a high alpha byte, such as a fully opaque one, is probably saved as an unsigned 32-bit number. That number is larger than Int32.MaxValue, so Convert.ToInt32 throws an overflow and loading stops. Even when parsing succeeds, FromArgb assumes .NET's ARGB byte order. The stored value is probably in the renderer's native packing, so the channels can come out swapped.

I want to parse with Convert.ToUInt32 and convert through GetNetColor, which is probably the existing helper for turning a native packed colour into a .NET Color. I prefer that to casting the signed value, because a cast fixes only the overflow and not the channel order. I still need to check what GetNetColor does and confirm the save path writes the matching unsigned native value. A test should round-trip opaque colours and colours with distinct channel values, such as pure red or pure blue, and check that nothing throws and no channels are swapped.